The building pool hard-codes the number of building types as 4 when it creates the per-type queues and when it prewarms objects. If a building type is added to or removed from the enum, the pool silently goes out of step. The pool should follow whatever the enum defines.

Right now both loops run from 0 to 3. The first fills BuildingPoolDic with one Queue<Transform> per type by casting the index to BuildingPoolType. The second prewarms 50 rounds, and in each round it instantiates the prefab named at buildingGoList[enumIndex], deactivates it and enqueues it. The literal 4 and the enum are separate sources of truth. I want both bounds taken from the enum's count entry, (int)BuildingPoolType.LENGTH. I should confirm it is already the last member of the enum and is never used as a real pool key, because otherwise the cast would create a queue for it.

A per-loop constant would still drift. Enum.GetValues would also pick up LENGTH itself. One edge remains: buildingGoList is filled by hand and must hold a prefab name for every index below LENGTH, or the prewarm loop will throw an out-of-range error. The comments that mention 0 to 3 and "4 types, 200 in all" describe today's count and will go stale if the enum grows. A test should check that the dictionary has exactly one queue per real type and that each queue holds 50 objects after prewarm.